The conversion and argument-handling helpers in Module1 carry noise left over from an older style. Every call to free passes through a redundant (void*) cast, and the usage error message is built with a string.Concat wrapped around an expression that already uses +. The code should read cleanly and idiomatically, with no change in behaviour, so that later edits to this file are easier to review.

In the two helpers that allocate a native buffer and fill it (the one ending in return buffer before WideToUtf8, and WideToUtf8 itself), the failure path calls free((void*)buffer) before returning null. The routine that calls AssignWideString also ends with free((void*)wide). These are probably typed pointers such as char* or byte*. If free's parameter is void*, a typed pointer converts to it implicitly in C#, so the explicit cast adds nothing. I should check the free declaration to confirm it takes void* and has no overload that the cast was needed to pick. If it does, dropping the cast changes nothing at runtime, and the comment about AssignWideString not keeping the pointer still holds.

ShowUsageError passes string.Concat(s + "\r\n\r\n", GetUsage()). Writing it as s + "\r\n\r\n" + GetUsage() gives the same string: the compiler lowers it to one concat, a null s becomes an empty string in both forms, and the text shown to the user is unchanged. Nothing outside this file needs to change. A test would only need to confirm that the usage message text stays identical and that the conversion helpers still return null on failure.